The accessor for the fingerprint backup folder is called GetFBBackupDirectory, while its sibling is GetFPDirectory. The "FB" looks like a typo for "FP". It should be renamed to follow the FP prefix so the API reads consistently and is easy to find.

The worker class exposes GetFPDirectory, which returns fingerprintDir. It also exposes GetFBBackupDirectory, which returns fingerprintBackupDir. Every other fingerprint accessor uses the "FP" prefix, so "FB" is probably just a slip. I'd rather fix the name itself than keep the old one as an alias. An alias would leave two names for the same thing, and the method is only reached through our own code, probably with no outside callers. The behaviour stays exactly the same: it still returns fingerprintBackupDir.

Renaming the public method means every call site has to change with it. That includes the form that sets lblBackupDirectory.Text through FMTContext, and the test that checks the backup path. I'll search the solution for any other GetFBBackupDirectory references so nothing is left failing to compile. The test should keep checking two things under the new name: that the directory equals Path.Combine(library.Fingerprints, "Fingerprint Backup"), and that the directory exists.